The invoice data model has been moved out of the per-form T061001 report namespace into a shared VAT return forms namespace, and the classes were given descriptive English names. The April 2019 VAT return mediator still refers to the old issued-invoice, received-invoice and issued-invoice-data types by their old names and location, so it no longer builds against the data library. It needs to use the relocated types. The totals it produces from issued and received invoices must stay exactly as they are today. It should also stop importing namespaces it no longer uses.

Mediator_201904 reads invoice data through the old types. It loops over jxfpdata.jxFps as eTax.Data.Report.DOM.T061001.jxFp, adding amounts into the 26-slot jeTotals and seTotals arrays. Old and new tax rate strings share one slot, and the match is on exact text. It also loops over xxfps as eTax.Data.Report.DOM.T061001.xxFp, branching on fplb "1", jsfsId "1" and sl "0.13". Those classes now live in eTax.Data.Report.DOM.VatReturnForms as IssuedInvoice, ReceivedInvoice and IssuedInvoiceData, so every reference to the old names breaks.

I could rename every use of the short names throughout the file. I'd rather keep the churn small. I'll add using aliases that map jxfpdata, xxFp and jxFp onto the new types, the way the other mediators and controls in this family are being handled, so signatures and fields that use the short names keep compiling unchanged. The two foreach loops spell out the full old namespace, so there I'll write the full new name instead. A local and two loop variables share their names with the aliases (jxfpdata, jxFp, xxFp). Local lookup should win over the alias, but I'll confirm that with a compile rather than assume it. The imports of eTax.Controller.Common and the R061001005 form namespace are probably unused here now, so I'll drop them and let the compiler tell me if anything still depended on them. The eTax.Data.Report.DOM.T061001 import stays, because other DOM types probably still come from there.

This should change no behaviour. The property names the loops read (fplb, jsfsId, sl and the amount fields) have to exist on the moved classes with the same meaning, and that is worth checking. A test should feed a fixed set of issued and received invoices through the 2019-04 mediator, including both old and new rate strings and an unmatched rate such as "0.160". It should assert that the jeTotals and seTotals slots and the received-invoice sums match what the current code produces.